Deleting the selected table in the table-fields screen happens at once. There is no check that a table was actually chosen and no warning that the drop cannot be undone. One misclick can destroy a table and its data. The delete should refuse and tell the user when nothing is selected, and it should ask for confirmation before dropping. Also, the caller label passed to the SQL helper in both delete routines appears to land in the wrong argument and needs correcting.

Right now DeleteEenTabel takes TabelNaamSelected and immediately runs "Drop table if exists" plus that name through ZendatixMySql.RunSQLAsync. The only question it asks comes afterwards, about removing the definition rows from Program.pubNaamTabelVeldenTabel. If the selection is an empty string, the statement goes out with no table name. If a table is selected, it is dropped with no chance to back out. I'll add an early return with a "Nog geen tabel gekozen" message when the name is empty. I'll then show a Yes/No ZendatixMessageBoxNew that says the action is irreversible and names the table, and return unless the answer is Yes. DeleteEenTabelOpNaam already returns on empty InputBox text, so it doesn't need the empty check. Adding a confirmation there too would be reasonable, but the user has just typed the name on purpose, so I'll leave that one as is.

Both routines currently pass the "RenteNix.ZendatixTabelVelden…" string as the second argument of RunSQLAsync. Going by the other call, which passes "" there, that slot is probably not the caller identifier. I'll move the label to a fifth argument and pass "" second. That means I still need to confirm RunSQLAsync's signature actually takes a fifth parameter in that role. For testing: with an empty selection, no SQL should run. Answering No should leave the table in place. Answering Yes should drop it and then still offer the definition prompt.